The test setup that changes a user's default password is copied by hand in the envío and usuario tests. Each copy repeats the same read, modify and write-back steps, and the envío fixture also loops over the firmantes for no reason. I want one short way for a test to do this, so the fixtures stay small and consistent.

Right now every test that needs a user past the first-login state does the same thing. It takes the DataSet returned by UsuariosConEntidad, creates a clsUsuario, and calls ModificaContrasenia with gblContrasenia and the new password typed twice. Then it calls ReescribeLeeDataSet. The EnvioTests constructor does this for two users. After that it loops over ObtieneFirmantes with an empty body, which probably just forces a reread and checks nothing. UsuarioTests repeats the same pattern three times.

I'll put one helper in the Usuarios module next to UsuariosConEntidad. It takes the user, the new password, and the security question and answer. It reads the DataSet fresh from LeeDataSet, applies the change, writes the DataSet back, and returns the Boolean from ModificaContrasenia. Reading fresh matters: each call sees what earlier calls wrote, so two changes in a row don't overwrite each other. Returning the Boolean lets IngresoLocalValidaLongitudClaveYPrimerAcceso keep its Assert.True. I'm dropping the empty firmantes loop. AdministradorEditaBorraYRestableceUsuarios now has to declare ds itself where it reloads the data. The existing tests should keep passing without change.